The API entity converters, including the one that turns a customer entity into the API Customer, still decide whether to copy each field by checking its load state against a load-state enum that belongs to the Mvpd assets library. The cSupport entities now have their own load-span state, so these comparisons point at the wrong type and tie the API layer to a library it should not depend on. The converters should judge "loaded or explicitly set" using cSupport's own load-span state, and enum fields such as Source should keep mapping correctly by number.

Today the Customer converter builds a new Customer, always copies Identifier, and then copies each field only if its LoadSpan entry has Load set or its State differs from Fenvolia.Mvpd.Assets.MvpdLoadState.Default. It does this for the plain fields, for Source through an enum cast, for Company, PrimaryGroup and AvatarImage through their own explicit operators, and for Companies by building a fresh list. The logic is right. The problem is the type it compares against: the State values on cSupport's load spans are now cSupport's own load-span state, so comparing them with an Mvpd enum either does not compile or relies on a link between two enums that should not exist.

The fix is to compare against Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.Default and leave the Load-or-State shape of every condition alone. I am keeping the full name written out in each condition instead of adding a using or an alias. That fits how the converters are already written, and it keeps any leftover Mvpd name from resolving quietly. I am also not moving these checks into a shared helper. That would be cleaner, but it is a bigger change than the dependency problem needs and would make this converter differ from the others.

For Source I am changing the cast to go through int, so it becomes (CustomerSource)(int)customerEntity.Source. C# does allow a direct explicit cast between two enums, so this may not be strictly required. Going through int makes the numeric mapping that the existing comment describes obvious to the reader, and it probably also works if the entity-side type ends up being something that converts to int rather than an enum. The comment's warning still holds: both CustomerSource types must keep the same numbering, because nothing maps them by name.

The edge cases stay as they are, and I want to keep them that way. Companies is only built when loaded or set, so a null list still means "not loaded" and an empty list means "loaded with no companies". Whenever that branch is taken, customerEntity.Companies must not be null. PrimaryGroup must not be null when its check passes, because the Group converter reads Identifier without a check. The one real risk is meaning. The new LoadSpanState.Default has to mean what MvpdLoadState.Default meant, "untouched", or every field would be copied or skipped the wrong way. I still need to check how the entities set State to confirm this.

The same swap has to be made in the Group, Impact, CustomFieldValue and CustomChangeType converters, with the same int cast for GroupType and ChangeType. The SupportRepresentative converter compared against an older LoadingStateTypes.No and moves to LoadSpanState.NotLoaded. That is a different member from the Default used here, so I need to confirm that choice was made on purpose and not carried over by accident. After that, any remaining references to Fenvolia.Mvpd in the API entities need a look, along with whether the project reference to that library can be dropped.

A test should cover these cases. A field with Load true is copied. A field with Load false but State not Default is copied. A field with Load false and State Default stays at its default value. Source maps each entity value to the API value with the same number. Companies is null when not loaded and empty, not null, when loaded with no items. Similar tests for the group and change-type casts would pin down the numbering there too.